The battle lobby has only four player slots, each with its own display ship, so the game cannot support more than four local players. It should offer six slots so six people can join and pick colours. The lobby layout needs to fit the extra slots.

Right now GameLobbyScreen sets up a fixed array of four Ship objects, and both the update loop and the draw loop are hard-coded to run up to 4. The draw code splits the available height into two rows: it takes the height minus the margins and divides by 2. The limit of four lives in the array size and in those literal loop bounds. I'll grow the array to six and bound both loops by ships.Length, so the slot count is set in one place and can't drift out of step with the loops. Two rows won't fit six slots, so the height divisor goes to 3. That suggests three rows of two. I still need to check how rectangle X and Y advance inside the draw loop. playerActive(i) and any code that creates the ships probably also assume four slots and need a look.

The lobby ships come from a shared pool of twenty. Each lobby visit will now take six instead of four. A test should enter and leave the lobby repeatedly to show the ships are returned to the pool. It should also check that a lobby ship in Menu arena state is drawn in the joining player's colour, and still matches after the colour changes.